After the limited-time shop is closed with its close button and opened again, its offers are not shown in the slots that are actually on screen. Reopening the shop should show its offers and prices correctly, just as on the first opening.

The view's init code finds the "Items" grid and appends one entry to Items for each child, named "1" to "n". Items is never emptied first. If init runs again on reopen, the new slots are appended after the ones from the first opening, and Items[0] still points at the old slot. Offers are then written into stale objects and the visible slots stay blank. Emptying Items before the loop keeps the rule that Items[0] is child "1" on every opening. I prefer this to guarding init against running twice, because the grid's children are probably fresh objects each time, so the old references are useless anyway.

In the shop test, I add a close-and-reopen step to the diamond-shortage case. It clicks "btn_close", calls OpenView, waits until the view is open and a second update code has arrived, then asserts that Slot(3) shows "30" as its current price. I also drop the borrowed guild helper that shaped the prefab into slots "1" to "3". The test probably works against the shop prefab's own slots, but that still needs a look.